On Mono, the database repair grids lose edits to newly added rows. Say I add a row by clicking into the new-record row and commit it by clicking elsewhere. Or say I start a row, have a value refused, press Escape and type the row again. The row then holds an autoincrement key that differs from the one the database actually writes. If I then edit that row and press Update before any Refresh, the edit is not saved. New rows added this way should carry the database's key, so that later edits to them are written like any other row's.

RepairDataView already wraps the table's DataView for the repair grids. It has a workaround for Mono: when a committed AddNew record is reported a second time as ItemAdded, it passes that report on as ItemChanged. Mono's DataGridView also adds and cancels records on its own, for example when a click commits a row or when Escape is pressed on the new-record row. A cancelled record is detached, but the column's AutoIncrementCurrent has already moved one step past the key it handed out. The next real row therefore gets a key that is one step too far, and it no longer matches the key the database assigns on insert. A later Update tries to change a row under a key that doesn't exist, so the edit is lost.

My plan is to override AddNew, remember the DataRowView and its initial ItemArray, and check in OnListChanged once that record is no longer IsNew. If the row ended up Detached, the column is AutoIncrement, and AutoIncrementCurrent equals the handed-out value plus AutoIncrementStep, I set AutoIncrementCurrent back to the handed-out value. The equality check keeps this from rewinding when some other row has consumed a key in between. AutoIncrementCurrent is non-public on DataColumn, so I reach it through reflection. I only do this when "Mono.Runtime" resolves, because .NET's own behaviour may differ and I don't want to touch it there. Resyncing from the database after every insert would also work, but it needs a round trip and would disturb the grid's current position.

The test covers both paths. In the Reactions grid, it types two rows, each begun by a click into the new-record row, presses Update, edits the second row's Subject, and updates again. In the Reactants grid, it types a value that is refused, presses Escape, types the full row, updates, renames the reactant, and updates again. The assertions check that the database holds the edited Subject and the renamed reactant under its expected keys.